The retro-spec tolerance interval with nominal does not take part in the apps-limits exposure or in the warnings-option notification that the other retro-spec limit types handle. It is also left out when retro-spec warnings are detached. Make it behave consistently with the scalar and range retro-spec limits.

ToleranceIntervalWithNominal2_WithRetroSpec currently implements only IRetroSpecToleranceWithNominalProvider and ICanVerifyRetroSpecResult. The scalar WithRetroSpec class is getting ParameterLib.IExposeAppsLimits and Misc.Intellispec.INotifyWarningsOption, and Range2.WithRetroSpec, which already implements ParameterLib.IExposeAppsLimits, is getting Misc.Intellispec.INotifyWarningsOption. Any code that scans limits for those interfaces therefore probably skips the tolerance-with-nominal case. That would explain why its apps limits and warning options are not picked up. I also want it to implement ParameterLib.RetroSpec.ICanDetachWarnings so warning subscriptions can be released. This class has the trackbar, pin and priority wiring, which may hold on to warning handlers.

I am adding the interfaces to the class declaration rather than creating a shared base class. The three types derive from different bases (ToleranceIntervalWithNominal2, ScalarLimits2, Range2), so interface opt-in fits better. I still need to implement the members each interface requires, and I should check how the other retro-spec types do that so this class stays consistent with them. A test should confirm that callers which filter by these interfaces now find this type, and that detaching warnings actually removes the handlers.